The subfolder file prefix field rejects ':' on top of the normal path characters, but that extra rule is written out by hand in two places: the key-press check and the paste cleanup. They can drift apart. Both should draw on one shared definition so typed and pasted input always follow the same rule.

Today the prefix text box is checked in two ways. The KeyPress handler sets e.Handled when the typed character appears in pathConstraints or in the literal ":". The paste handler calls CheckPathValue on txtSubFolderFilePrefix with pathConstraints + ":", which replaces offending characters with '_'. Both rules happen to agree now, but only because the same literal is repeated. If someone adds another forbidden prefix character in one spot, pasted text and typed text would be treated differently.

I'll have both sites use a single subFolderConstraints string next to pathConstraints. I need to confirm it is defined in this file and holds at least ':' so behaviour stays the same. The comments about ':' being allowed only in the folder location still hold. A test should check two things for the prefix box. Typing ':' or any pathConstraints character is blocked. Pasting text that contains them yields '_' in those positions.